Slow traps dropped by the zone-1 boss do nothing when the player runs into one. Touching a slow trap should slow the player's tank by the trap's speed for its effect time, then restore the normal speed. For that same time the boss should fire only rockets. This matters because the trap mechanic is currently dead weight in the boss fight.

ItemController handles nitro with a private static coroutine, Nitro. It calls ChangeSpeed(rate), waits, then calls ChangeSpeed(1f / rate). The coroutine is started on the player, not on the item, because the item is gone before the wait ends. The slow trap needs exactly this timed speed change, so I'm moving the coroutine onto PlayerController as a public ChangeSpeedFor(rate, time). Nitro then starts player.ChangeSpeedFor, and ItemController no longer needs System.Collections. Copying the coroutine into the trap code would have left two copies to keep in sync.

The player then gets an OnTriggerEnter. It ignores colliders without a Trap and traps whose speed is not positive, so other traps keep their own behaviour. For a slow trap it starts ChangeSpeedFor(trap.speed, trap.time2EndEffect). It also tells every BossZone1Controller in GamePlay.Instance.EnemyList to Change2SlowAction for the same time. Those boss methods probably need a look. A test should send the trigger with a trap of speed 0.5 and effect time 2. It should check that the speed is halved, that the boss action is SLOW and that only rockets are fired just before 2 s. Shortly after 2 s, the speed and the ANGRY action should be back.